The Calendar singleton accessor is misspelled as "Instnace". Every other singleton in the codebase uses Instance(), for example mainInterface, roster, buildingInterface and HelpPopupDatabase. Because of this, anyone writing game code or tests has to remember the typo, autocomplete steers people wrong, and the inconsistency reads as a bug. The accessor should be spelled Instance() like the rest. Every caller, including the gameplay test suites, should use the corrected name, so the project still compiles and the tests keep checking pause state, dates and months as they do today.

Right now the tests reach the calendar through Calendar.Instnace(). They read IsGamePaused, CurrentMonth, CurrentDayInt and remainingMonths through it, and call Pause(null). In this file the mode tests use it only to check that the game pauses and resumes: when the settings corner is opened, on the win trophy, and around the help popups. Other suites lean on it more. The clock tests read day counts and month contents, and the money tests check the month and remaining months. The other accessors in these same tests are already spelled Instance(), so the calendar is the odd one out. The cause is just a spelling mistake in the method name that spread to every call site.

I'm going to rename the method on Calendar itself and update every reference. I considered adding a correctly spelled Instance() and leaving Instnace() behind as a forwarding alias. That would let callers move over gradually, but the typo would stay in the codebase for good and new code could keep picking it up. This is a plain C# Unity project where callers probably all sit inside the same build, so a clean rename is cheap, and the compiler will flag any call site I miss. I can't be sure from here that nothing outside the compiled sources calls the method by name, such as reflection or a string lookup. A quick text search for "Instnace" across the whole project, gameplay scripts included, should settle that.

A rename touches many files. These include the mode, life, menu, build, manager, event, money and clock test files, plus whatever gameplay scripts call the accessor. Those scripts are probably the pause corners, popups and bill handlers. The edit at each call site is mechanical. The arguments, assertions and the properties read after the accessor all stay exactly as they are. For example, in this file the pause check after clicking "PauseCorner(Clone)/Corner" and the resume check after "Resume" keep the same true/false expectations.

The existing suites are the test. If they compile and pass unchanged apart from the spelling, the rename kept behaviour intact. The pause assertions, the February month check with 36 remaining months, and the day-27 wait in the clock test all still hold. No new test is needed. A final search for the old spelling should come back empty, which confirms no stale reference is left.